Doc comments on the tests in RaceTests start with internal "Job N:" labels. These labels mean nothing to anyone reading the tests and will go stale as the work tracking changes. The comments should describe only the behaviour each test checks, with the labels dropped.

Two summaries in RaceTests currently begin with planning labels, "Job 10:" on the test where the player on foot gets a car and the HUD, and "Job 7:" on the key bonus test. The rest of each sentence already describes the behaviour. That covers the AI racers driving the lap and opening the fire zone, and the bonus healing the car, returning 3 s later with the 0.8 s fade-in, and resetting for the next race. The label only points at an outside work list that readers have no way to look up. I drop the prefix and start each sentence with its subject, "The player…" and "The key bonus…", so they read as ordinary prose.

This touches comments only, so no test logic or assertions change and no new test is needed. Other test files probably carry the same kind of labels, so I'll search the project for "Job " in summaries and clean those up the same way.